When the human player is down to three cows (flying) against the computer and their clock runs out, the game does not end cleanly: the end keeps re-firing while the end panel shows. The game should be saved once, its score and marker should stay put, and Menu should save that score.

In GameManager's update loop, once TimeRemainingForV or TimeRemainingForR reaches zero, instance.isGameOver is set to true on every frame. Nothing stops this after the game has already ended. So while the end panel is up, the end handling probably runs again each frame. That likely saves the game more than once and keeps changing PlayerManager.instance.Player2_Score and FBholder.Player_mark. As a result, what Menu later writes to the "ZOLA" pref would not match the score the player saw. scriptbutton.testover already appears to mark that the end has been handled, so I will also require testover == 0 before setting isGameOver. Resetting the timers instead would touch the clock display, so the guard is the narrower fix. While I'm in GameManager's start-up, I'll also clear gameOver1 to gameOver4. Then a replayed game ends on its own flags and doesn't inherit the last game's, which the rules test covering Replay needs.

The new test sets up a level-1 game where the person has three cows and a score of 500, then waits 121 seconds. It checks that testover is 1, records the score and mark, and waits five more seconds. Both values must be unchanged. It then clicks Menu and checks that the saved string starts with "ZOLA;1;" followed by that score, then ";2;1:", then the score again.